Two problems come up when talking to the control panel. When the display read fails, the LED status is still requested, and its result hides the display failure. Also, dyndns passwords containing symbols or punctuation are not picked up from the config text. Both should work correctly.

In the serial read path, read_d_d fills Display first and stores the status in Answer. Then it always calls read_d_d again for Led at 0x0758 and overwrites Answer. So a failed display read is lost whenever the LED read succeeds, and we also send another request on a line that has just failed. I want the LED read to run only when Answer is 0 after the display read. That keeps the first error code and leaves the else branch that sets 0x01 as it is. A test should force a display failure and check that Answer keeps that code and that no LED request is made.

Separately, pattern_password only accepts [a-zA-Z0-9]+. A password with punctuation is cut short at the first symbol, and one that starts with a symbol does not match at all. I could widen the class the way pattern_username does, but that list is fragile. Matching any run of non-whitespace, \S+, is simpler and still stops at the line end or the next token. Passwords that contain spaces still won't be supported. A test should parse a password with symbols and check that the whole string is captured.